The Grubbs outlier test on repeated sessions of a point is too eager. It divides by the population standard deviation, so sessions that agree to within a millimetre or two can get flagged. It should leave agreeing sessions alone and still catch a real blunder, so that good data is not thrown out of the averaged coordinates.

Right now OutlierDetector computes the test statistic as the largest deviation from the mean divided by the population standard deviation, the one that divides by n. The Grubbs critical values it compares against assume the sample standard deviation, which divides by n−1. Using the smaller SD inflates the statistic, and with only three or four sessions that is enough to reject points that are fine. The fix I prefer is to scale the existing CalculateStdDev result by sqrt(n/(n−1)) at the call site, not to change CalculateStdDev itself, which may have other callers that still need a look. The comment that describes the denominator has to be updated too. The zero-spread guard keeps working, because scaling zero still gives zero. I also need to confirm that n is always at least two here, since n = 1 would divide by zero.

The test belongs in AveragingAndExportTests. First case: three P1 sessions whose heights are 50.000, 50.001 and 50.002, with one latitude nudged a tiny bit. That should give an OutlierCount of 0. Second case: four sessions where the fourth height is 50.05. That should flag exactly one outlier, and its SessionNo should be 4.